In the plotter, building the preview colouring for a signal alters the active signal's own colouring points. Their colours get overwritten with the capped-alpha or transparent preview colours. The preview should leave the active signal's colouring exactly as it was, so signals don't lose or change colour after a preview.

Right now the loop over signalColorOriginal.ColoringPoints sets point.Color on each original point. When isActive is true it caps the alpha at 180; otherwise it sets Color.Transparent. It then adds that same point object to signalColorNew.ColoringPoints. The two colourings therefore share the point instances, and the preview tint is written into the original. A non-active preview in particular turns the original's points fully transparent. I could clone each point. The simpler route is to compute the preview colour into a local and build a fresh SignalColoringPoint from signalColorNew, point.Value and that colour. That way the new point is also owned by the preview colouring rather than the original. I still need to check that the constructor with that signature exists, or add it in the coloring-point type.

A test should run the preview for both the active and non-active cases. It should then assert that every original point keeps its Color and Value. It should also check that the preview points carry the expected colours: alpha at most 180 when active, transparent otherwise.